The item menu's tap areas (the two synthesis slots, the shop button, the boost button and the small boost-shortcut button next to it) are built as full GUI buttons. They don't line up with the artwork the menu draws, and the window's per-frame processing runs alongside them. Taps should land exactly on the visible elements. Touching the lower or upper synthesis slot, the shop corner, the boost bar or its shortcut should each register once, at the place the player sees it.

Right now the menu keeps thirteen item buttons plus the boost and shortcut-boost buttons as `GuiButton` fields. The update loop also calls `m_baseMenuWindow.proceed()` every frame after `updateInfoMessage()`. The slot art is placed through `iconSP1` and `iconSP2`, and the close buttons are set up against `m_baseMenuWindow.getBaseObject()`. The button regions, though, don't come from that same layout, so what the player taps and what they see can drift apart.

I want plain touch rectangles parented to the window's base object, with explicit positions in the same space as the art. All thirteen entries are created right after the close-button setup, named "ItemButton" plus the index. Only three get a position. Index 5 sits at `iconSP1`'s position and index 6 at `iconSP2`'s, both 324×80: 5 is the lower (original) synthesis slot and 6 the upper, displayed one. Index 12 is the shop at (8, 452), 120×50. The boost bar is (10, 60), 293×55, and the shortcut next to it is (306, 60), 64×55. The other indices belong to boost and its registration. I still create them so any code that indexes the array doesn't hit a null, but I give them no position here. I need to check how a rectangle with no position behaves: it must not catch taps by accident.

I'm dropping the `proceed()` call from update. I think it mainly drove the old button handling, and keeping it could process input twice or fight with the rectangles. That is an inference, so I'll check what `proceed` does for the window before removing it. Everything that reads these fields also needs checking against the new type. A test should tap the centre of each of the five regions and confirm exactly one response each. It should also confirm that taps just outside a region, such as the 3-pixel gap between boost and shortcut, do nothing.